The LCR lock-state query reports the wrong value because it reads the lock flag from the wrong byte of the reply. Separately, waiting for the device to report success before polling the shift delivery count cannot be cancelled. Both need to behave correctly.

The lock check takes `data.Data[0]` as the lock byte, but the reply payload begins with the return code and then a field byte. The actual state sits at `Data[2]`. Reading index 0 therefore compares the echoed return code against 0x00, and the result is wrong. I'll read `Data[2]` and raise the length guard to `Length > 2` so a short reply can't throw. When the reply is short or the return code is nonzero, `locked` keeps its initial value, as it does now. A test should feed a reply whose third byte is 0x00 and expect locked, then a nonzero third byte and expect unlocked, then a two-byte reply and expect no exception.

In the delivery wait, the loop `while (!status.Success)` sleeps 250 ms and re-queries `GetDeviceStatus()` indefinitely. If the device never succeeds, the background worker hangs and ignores cancellation. I'll also exit when `worker.CancellationPending` is set. The code after the loop probably still needs a look, so that it handles exiting with a failed status instead of assuming success.